When the chart setup routine bails out early, the chart control and its host control are left with layout suspended. This happens on a negative control size, on a monitor-field ordering failure, or on an unexpected exception. The charts then stop redrawing properly. Data refresh failures are also silently swallowed. Every failure path should leave layout resumed, and refresh errors should surface to the caller.

Setup suspends layout on both dundasChart and control before building areas and series, but only the normal path resumes it. Three paths return false with layout still suspended: the negative width/height check, the OrderMonitorEntry failure, and the catch-all handler. Suspended layout stays suspended, so later redraws on that chart are probably broken. I'll resume both objects right before each early return. In the catch block, control might never have been assigned, so I'll null-check it there. The two validation branches run after control is already in use, so they don't need that check. I prefer this over a single finally block because the success path already resumes at its own point, and changing that ordering is riskier.

The data-adding method's catch block only logs. It also leaves dundasChart suspended and hides the failure. I'll resume dundasChart, keep the log, and rethrow with a bare throw so the stack trace is kept. The caller, probably the refresh routine, then sees the failure and can return false. The same fixes belong in the sibling chart class too. A test should force each failure path and assert that layout is resumed and that a refresh exception propagates.